Room name and room description records cannot be built directly from a value, a drawing name and a room count. Code that lists names or descriptions for a project has to populate fields by hand. That is error-prone, especially for the originally loaded value, which a later rename must match against in its UPDATE. A direct way to construct these listed entries is wanted.

RoomNameRecordCommon holds cVal, cOrgVal, cDrawingName and nNoOccurrences as protected fields. The two subclasses are RoomNameRecordDesc and RoomNameRecordName. None of the three has a constructor that takes the listed data. The base DBRecord constructor takes an id and a Project, and a listing entry has no row id of its own. A rename probably updates rows by matching the stored value, so cOrgVal has to hold the value exactly as loaded. If a caller fills cVal but forgets cOrgVal, the rename's WHERE clause matches nothing.

I'll add a constructor on the common class taking Project, value, drawing name and occurrence count. It passes 0 and the project to the base and sets cOrgVal equal to cVal, so the two start identical and only cVal changes on edit. Each subclass gets a pass-through constructor, because constructors aren't inherited. I keep it on the shared base rather than duplicating the assignments per subclass. Other constructors these classes may already have need a look to confirm they're left intact. A test should construct each subclass, then check that the value and its loaded copy match, that NoOccurrences returns the given count, and that after changing the value the loaded copy still holds the old text.